The voucher entry screen (FrmDocumentNew) cannot build in this part of the solution. It calls several screens whose files are not here: the closing-accounts screen built from a closing-account record, the attachments dialog, the document archive viewer opened for a given voucher, and the payroll settlement screen opened from the voucher lines it produced. The voucher screen should compile and run unchanged. Where one of these screens is absent, its action should do nothing harmful. In particular, opening attachments must not lose or delete any attachment.

The shell classes in this file derive from MissingScreen and mostly carry only a placeholder Guid id. FrmClosingAccountsNew and FrmDocumentArchiveView exist only in that form. They have no constructor taking the arguments FrmDocumentNew passes: a tblDocumentClosingAccount for the first, a tblDocument plus a BaseUserControl grid for the second. There is no attachments dialog at all. There is no payroll settlement screen under AccountingSystemUI.Payroll.Settlement, which is where the caller looks for it.

I want to add only the members the caller actually uses, not rewrite FrmDocumentNew's call sites. That keeps the voucher screen identical to how it reads where the real screens exist. The new constructors have empty bodies and take exactly the caller's parameter types. The settlement shell takes a Guid and goes in its own AccountingSystemUI.Payroll.Settlement namespace so the caller's qualified reference resolves.

The attachments dialog is the delicate part because it returns data through out parameters. ShowAndGetResult shows the placeholder dialog, hands back the incoming attachments list as the new attachments, and returns an empty deleted list. Nothing gets removed, so a save after closing the dialog should leave attachments as they were. How FrmDocumentNew treats the "new" list still needs a look: if it re-inserts those items on save, duplicates could appear.

The print parameters screen, the report row type and the added enum values are handled alongside this so the whole screen builds. The main check is that the project compiles. A small test should also pin down that ShowAndGetResult returns the same attachments and an empty deletion list.